The document selection dialog has no way to show the host application's own names for template definitions and template instances. It also no longer builds, because it refers to the compilation tree view and its event handler delegate under the old namespace. The dialog should compile against the current location of those types. A caller that has a translation source should be able to hand it to the dialog, and the parameterless way of opening the dialog must keep working.

Right now DocumentSelectForm only has the implicit parameterless constructor. Its designer code creates documentTree as Norlarel.Integrations.Common.CompilationTreeView and wires AfterSelect through Norlarel.Integrations.Common.DocumentTreeEventHandler. Both types now live directly in Norlarel.Integrations, so I'll point the fully qualified names at that namespace. The unqualified CompilationTreeView.WhatToDisplayInTree reference probably still resolves through the enclosing namespace, but I should confirm that it compiles. The other controls it creates, DocumentDetails, DocumentDetails2 and WarningControl, stay in Norlarel.Integrations.Common.

For the labels, I'll add a second constructor that takes an ITranslationApi and stores it in a protected read-only property, leaving it null when the parameterless constructor is used. Keeping the empty constructor matters because the designer and existing callers need it. A settable public property would also work, but passing the value in the constructor makes it fixed for the dialog's lifetime. Derived forms and any code reading TranslationApi must allow for null, so when nothing is supplied they should fall back to the default labels. DocumentDetails also exposes a TranslationApi setter, so the form could probably pass its instance on to it later; I need to check whether anything should do that now. A test should build the form both ways and check that TranslationApi is null or holds the supplied instance, and that selecting a tree node still raises documentTree_AfterSelect.